The shared backend test theories exercise the SQL Server, Oracle and DB2 implementations of the RSA and DC token classes, but not the Access backend. Access should be held to the same expectations, so that differences in its behaviour or salt value are caught like the others.

The test class builds `TheoryData` lists that pair a backend instance with an expected string, and the theories run once per row. Each backend comes from its own assembly through an `extern alias` (`sqlserver`, `oracle`, `db2`), because the classes share names such as `Rsa_Tokens` and `DC_Tokens`. Access is the missing backend. I will add an `access` alias and one row to the RSA list and one to the DC list. The test project's reference to the Access assembly also needs that alias, so the project file changes too. The expected value is not uniform across backends: DB2's RSA row already expects "SALT_PLACEHOLDER" where the others expect "032848". So I will give Access "032848" for RSA and "SALT_PLACEHOLDER" for DC, and check these against what the Access classes actually use rather than copying a neighbouring row.

The Vac list stays as it is for now. Whether Access has a Vac implementation worth covering still needs a look. Adding Access to the theories will probably surface real faults in that backend. It currently passes `ref` where `DCSHSAInitBINRead` takes `out`, writes an empty `cPrnMode`, and does not read `iID` back when filling token info. These are being fixed alongside. The new rows should pin down that the Access classes produce the same hashed results as the other backends for the stated salt.